If a player leaves level 1 from the pause menu while the mission popup is up, the lose popup appears and then a tutorial hint screen pops up over it. An ended level should show no guided hints. Stray hints after leaving confuse the player and cover the lose screen.

ShowTutorialScreen runs once the mission popup closes and after each guided step's move. Its only guard is that The.gameLogic is this instance. When the player pauses and leaves to the menu while the mission popup is still open, the level ends and the lose popup shows. The mission popup probably closes afterwards, and that still triggers ShowTutorialScreen, because this GameLogic is still the current one. I will add gameOver to the early return, so no hint screen appears once the level has ended. I prefer this to hunting down every caller, because the method is the single place that opens the hint. I will also update the summary comment.

The test opens level 1 without skipping the mission popup. It taps pauseButton, then toMenuButton in the LevelPausePopup, and waits for the LoseLevelPopup. It then asserts that no TutorialScreen appears within 12 seconds, which is long enough to cover the delayed popup close.